Three behaviours in the hardware tools are wrong, and the UI tests do not catch them. First, in the discrete controller window, stopping and starting again does not begin from rest: the first output of a new run still carries over from the previous run. Second, in F(z) mode the gain buttons (double, halve, negate) scale every numerator coefficient except b0, so the gain is not really scaled. Third, the crane windows drop a stored 6 o'clock calibration as soon as a stopped timer tick runs. Each should behave correctly and be covered by a test.

In the controller tool, the start handler zeroes Dxout and the delay line but leaves the running sum alone, so a second run carries the old value forward. The F(z) branches of the gain handlers loop from i = 1, which skips b0 in row 0. The crane forms set Pend6Uhr and Pend12Uhr inside cinit, and cinit runs on every tick while the model is not running. That overwrites whatever the Accept buttons stored. The fixes live in those forms: reset sum on start, start the gain loops at 0, and give the calibration fields their defaults at declaration. My job here is to pin all three down in the existing UI tests.

For the controller, the existing check after 11 ticks stays as it is. After it I press start, run one tick, stop, and expect Dac0 to be 0. With b0 = 0 the output lags one sample, so only a leftover sum could make it nonzero. For the gain buttons I switch to rBFz, set b0 to "1", and click up, minus and down in turn: 1 becomes 2, then -2, then -1. Checking for "-1" fails if b0 is skipped, since it would stay "1".

For the crane loop, I set the manual card so the pendulum reads 7 V, choose rbZero, and accept it as 6 o'clock. Then I move the card to 75 before the existing rest-position step, so the later reading is not simply equal to the stored value. After the stop I run a single onMMTimer1 tick, which goes through the stopped branch and calls cinit. Then I read the private Pend6Uhr and expect 7.0. With the old cinit it would go back to a default. I keep the tab reset and the radio-button cleanup that come after the loop unchanged.